When Telchar runs a text, the refined numbers it writes carry esds such as `{±0.0003}`. The results it reports (the Results page, Results.txt and the report) drop them and show no esds. Those results should carry the same esds the text writes, so the reported uncertainties agree with the text.

Today a `NumberSlot` records only the variable, its line, column, length and marker. The esd that follows a marked number in the text is never kept. After reading, the interpreter keeps `covariance` empty until a pass here refines, so `Esd` returns NaN for every quantity. I want the slot to carry that esd, with NaN when the number has none. The reader can parse it from the `{±…}` group it already matches, stopping at `*` or `}`. The interpreter can then build a diagonal covariance from the esds of the fitted variables. Rebuilding a full covariance is impossible because the text holds no correlations. I build it only when every fitted variable has a positive esd, so that a partial set does not produce misleading zeros.

Because that diagonal is not a real covariance, `Correlation` must also require `refined`. Otherwise it would report an identity correlation matrix. The doc comment on `Esd` needs a note that esds read with the text now count. A test should run a text through Telchar, read the esd of `a` from the text, and check that the results' cell A esd matches it.